The RichTextBlock control registers its ShouldDeferSingle dependency property under the name "ShouldDefer" rather than its real name. Anything that looks the property up by name, such as bindings, styles, setters in XAML or designer tooling, can fail to find it or behave inconsistently. The registered name should match the property's actual name.

In the static constructor of RichTextBlock, every dependency property is registered with nameof of its CLR wrapper: Xaml, IsSelected, IsMarked, ShouldDeferBlocks and SkipUpdate. ShouldDeferSingleProperty is the one exception. It is registered with the hard-coded literal "ShouldDefer", so its registered name differs from both the field name and the wrapper. The XAML parser and binding engine probably resolve properties by that registered name. A binding or setter targeting ShouldDeferSingle could therefore miss it, while "ShouldDefer" would resolve to something with no matching wrapper.

I'll switch the registration to nameof(ShouldDeferSingle). That matches the other registrations and the compiler keeps it in sync if the property is renamed. I'm not renaming the wrapper to ShouldDefer, because the field is named ShouldDeferSingleProperty and it sits beside ShouldDeferBlocks, so "Single" is clearly intended. I still need to search the project for any XAML or code that refers to "ShouldDefer" by string and update it. A test should check that ShouldDeferSingleProperty.Name equals "ShouldDeferSingle" and that setting the property from XAML takes effect.